When the ERP connectors initialize a model through IOldPipelineFactory, a source table's pipeline should take its label and description from the data source. That works only when the source answers immediately. When the source answers after a wait, which a connector running in its own process does, the pipeline ends up without the source's label and description, or the call may fail. The pipeline should get the same name and description from the source however long the source takes to answer. Connector-built models should not lose table metadata depending on timing.

Two public overloads of CreateSourcePipeline each create a PipelineNameAndDescriptionsUpdater in a using declaration. One takes an IReadOnlyModel and virtual table id, the other an IModel and an explicit PipelineName. Both then return the Task from the overload that does the real work, without awaiting it. The using scope therefore ends as soon as that inner call hands back its task, not when the work finishes. If the inner work completes synchronously, nothing goes wrong, which is probably why this has gone unnoticed. But once it reaches an await that really yields, such as a data source's GetCapabilitiesAsync that takes time to answer, the rest of the loader runs against an updater that is already disposed. The updater's read of the table descriptions from ISourceTableDescriptionsProvider has to outlive that await, and today it does not.

The fix is to make both wrapper overloads async and await the inner call inside the using, so disposal waits until the pipeline is fully built. I use ConfigureAwait(false) because this is library code and needs no context. I also considered two other options. One is to drop the using and have the callee dispose the updater. That would break the other public overload, where the caller passes in its own PipelineNameAndDescriptionsUpdater and still owns it. The other is to attach disposal to the returned task with a continuation. That is clumsier and easier to get wrong on faults and cancellation than plain async/await. Ownership stays where it is: whoever creates the updater disposes it, after the work completes.

The overload that receives an updater from its caller, and the one that builds the pipeline name before delegating, stay as they are. Their callers already control the updater's lifetime, and whether those callers await correctly is something I still need to check. The label logic also stays as it is: with PreferDisplayNames on and the table known to the source, the label becomes the display name, the table name is the fallback when the label is empty, and the table name is kept as the database name. One small behavioural shift comes from making the wrappers async. An exception thrown while constructing the updater now surfaces through the returned task instead of synchronously. For callers that await, that makes no difference.

The test needs to reproduce the timing, not just the happy path. It should build IOldPipelineFactory through the real container registration, ModellerContainer.Builder, the way the connectors get it, and stub out the model-scope services and the configuration steps such as schema refresh and lookup and relationship importers. It should also stub ISourceTableDescriptionsProvider to return a known description and label for a table like dbo.CUSTTABLE. The key piece is a mocked IConfiguredDataSource whose GetCapabilitiesAsync delays briefly before answering, which forces a real yield inside the loader.

The test then asserts that the resulting pipeline carries the source's label and description. Without the delay, the test would pass against the current code, so the delay is essential to pin the bug down.